The data-check screen has no tests for several of its scan and repair paths, so regressions there would go unnoticed. It needs coverage that a project fault on a voucher is reported as an error and not answered with "no errors found". It also needs coverage that tax-voucher number clashes and missing lines are both found and repaired, and that a loan log with a blank loan number is caught on the fund tab. Fund repair must remove only the flagged bills within each accounting period, and it must leave alone any item the user unticked in the repair tree.

The test class already drives the form through helpers: Sql seeds the database, Open shows the form, Tick toggles a node in a check tree, Key sends function keys, Codes reads the reported result codes, and AnswerDialogs auto-answers message boxes. F3 scans and F4 repairs, on either DzDataCheckControl1 (voucher tab) or dzFundCheckControl1 (fund tab, selected through the MainTab TabControl). What these helpers cannot do is read a single value back from the database. A repair test has to prove what was deleted, so I'll add a small Scalar helper that opens a connection with SdbDatabase.Open on ws.Connection and calls SdbDatabase.Scalar.

For the project fault I reuse the existing VoucherFaults seed. To isolate it I untick every voucher check except CT9, press F3, and expect "CT9:FAERR0035". Asserting the code alone is not enough. I also capture the text passed to DzSpMessageBox.Answer and assert it is not the "현재 데이터상에 발견된 오류가 없습니다." message. That confirms the fault counts toward the error result and not just the tree.

The tax-voucher test seeds two FTA_ACTTAX1 headers sharing NO_ACCT 50007 on one date. It also adds a third header, 50008, that has no FTA_ACTTAX2 lines. The scan should report "CT3:FAERR0061" and the repair should report "RT1:FAREC0003". The loan test inserts an FTA_LOANLOG row whose NO_LOAN is an empty string but whose KEY_LOAN points at a real FTA_LOANMN record. It then expects "CF1:FUERR0D07" on the fund tab. The empty string matters as an edge case because a check written only for NULL would miss it.

The most careful seed is the per-period bill repair. FTA_PRDBILL has SQ_PRDBILL 1 and 2 in both period 4 and period 5. In period 4 sequence 1 points at a missing slip line; in period 5 sequence 2 does. If the delete matched on SQ_PRDBILL alone and ignored PRD_ACCOUNTS, it would remove valid rows from the other period. The assertion pins the exact survivors as "4:2,5:1", using GROUP_CONCAT over an ordered subquery so the string is stable. The same test covers received bills: two FTA_RCVBILL rows share NO_BILL 'R002' and only sequence 3 has a matching FTA_RCVBILL2. Only 3 may remain. SQLite returns integers as long, so the expectation is 3L.

For the untick behaviour, the repair tree probably only fills after a first F4. So the test runs F4 once on an empty database, unticks RF2_1, seeds a flagged period bill, and runs F4 again. It then asserts that "CF2_1:FUREC1A01" is absent and that the bill is still there (COUNT equals 1L). This proves the untick skips the operation itself, not just the report line.

Nothing outside the test class needs changing. If any of these fail, the fix belongs in the check logic, which I would still need to look at. The tests themselves should stay as the specification.